The state-machine result values used by the Profibus decorators are inconsistent. Several members mean much the same thing ("error", "communication error", "prepare error", "finished", "success", "restart") and are chosen differently from one decorator to the next. That makes outcomes hard to reason about and hard to handle in one place. The result set is being consolidated, so every decorator, including the write-map-vector one, needs to report its outcomes through the unified values. Behaviour must not change: failures stay failures, and busy responses stay retryable.

This decorator has three response handlers. Going by the log text, two of them are the ConfigReadData and WriteData steps, and there is one more in between. Each switches on the analysed Profibus error code. On noError it either moves on or, when its inner check fails, executes the error result. Both busy codes map to Busy so the caller can retry the step. Anything else executes the error result; the first and third handlers log the status first. After the switch, every handler sets the context's ExecutionState to Finished. All of this stays as it is. The only thing that moves is the name of the error result, because the enum member it used is being renamed as part of the consolidation.

I could keep the old member as an alias so this file compiles unchanged. But the point of the work is to end up with one name per outcome, and a leftover alias would let the old spelling creep back in. So I update every use here instead.

The other decorators are also folding PrepareError, Restart, Finished and CommunicationError into the new set. Busy and Retry appear to survive as they are, so the Busy paths here need no edit. I still need to check that no switch or comparison elsewhere relies on the old members, and that the state-machine transition table maps the consolidated values to the same transitions as before.

A test should feed each handler three kinds of response: a default, unexpected status, which must yield the error result and leave ExecutionState at Finished; a busy status, which must still yield Busy; and a noError response that fails the inner check, which must also yield the error result.